After pausing the game, a second press of Submit, or of the on-screen pause button, does not resume play. The game stays frozen at timeScale 0. Pressing pause again should resume reliably so players are not stuck on the pause screen.

At present pauseTimer is decremented in FixedUpdate by Time.unscaledDeltaTime. Once the game pauses, timeScale is 0, so FixedUpdate stops running and pauseTimer never drops back to zero. Anything gated on pauseTimer being non-positive is stuck, which probably includes the unpause input. The comment over FixedUpdate claims unscaled time covers the paused case, but that cannot work when the method itself is not called. The fix is to move the decrement into Update, which keeps running at timeScale 0, next to the input handling. It still uses unscaled delta time. The delay countdown stays in FixedUpdate because timeScale is 0.1 during the fade, so it still ticks. That comment then needs trimming to mention only delay.

The test should pause with Submit, wait about a second, press Submit again, and assert that timeScale returns to 1. This has to hold with the scene's on-screen pause button assigned too. It should also check that no script exceptions occur.